The agent-selection service reports start statuses under old names such as OwnAgentNotExist, AgentsBusyOrLocked, HostsBusy, AgentDisconnecting and AgentIsNotExists. These no longer match the shared WorkItemStartStatus set that the rest of the start path uses, for example AllAgentsAreBusy and AgentStoppedForNewSession. Each failure branch in agent selection should return the matching value from that set. The project then builds against the current enum, and callers, logs and users get one consistent, descriptive reason when a work item cannot get an agent.

Agent selection can fail in five places. When the work definition resolves to no agent groups, it returns OwnAgentNotExist. When the filtered agent list yields nothing, it returns AgentsBusyOrLocked. When no agent sits on a host that AvailableHosts returned, it returns HostsBusy. After stopping an idle used session through StopAgentSessionAsync, it returns AgentDisconnecting. When nothing else applies, it falls through to AgentIsNotExists. In every case the agent in ExecutingAgentModel is null. The WorkItemStartStatus set now lists values such as AgentStoppedForNewSession and AllAgentsAreBusy, and the surrounding code already moves to names like AgentsForStartNotFound and NoVacantLicense. The old names here probably no longer resolve, so this file is out of step with the rest.

I am keeping the control flow as it is and only choosing the status for each branch. No agent groups becomes AgentGroupsNotFound. An empty filter result becomes FreeConnectedAgentsNotFound. An empty agentsForStart becomes AgentsForStartNotFound, which is the same value WorkService returns when AnyAgentsExistAsync fails, so both layers agree. The branch that stops a session becomes AgentStoppedForNewSession. The final fallback becomes AllAgentsAreBusy. I could have mapped several branches to one generic value, but the enum offers a distinct, described value for each cause, and those distinctions help whoever reads the status.

The comments near these returns still name AgentsBusyOrLocked, HostsBusy and AgentDisconnecting, so they need a look so they don't mislead. Tests should cover each branch: empty or null group ids, a filter that yields nothing, agents with no available host, the stop-session path, and the all-busy fallback. Each should assert the expected status and a null agent, and the success path should still return Success with the chosen agent.